The Window menu icons (the plain child icon and the check mark on the active child) fail to load when the program runs outside Windows, such as under the Linux test setup. The icon folder path should resolve correctly on any platform.

Right now `pathIcon` is `Application.StartupPath` plus a literal `\Icons\`. The Window menu code then appends `"\\mdiChild.ico"` and `"\\checked.ico"` to it. On Windows this produces a doubled backslash, which the file APIs tolerate. On other platforms the backslashes are ordinary filename characters, so `Image.FromFile` looks for a file that does not exist and throws while the menu is being refreshed.

I'll build `pathIcon` with `Path.Combine(Application.StartupPath, "Icons")` and end it with `Path.DirectorySeparatorChar`. Keeping the trailing separator preserves the existing convention that callers just append a file name. That means the two menu calls drop their leading backslash rather than each switching to `Path.Combine`. Because `pathIcon` is public and static, I still need to check other uses that may prepend their own `\\`.

`m_strXMLPath` has the same hard-coded backslashes. I'm leaving it alone here, but it probably needs the same treatment later.

A test should open more than one MDI child and refresh the Window menu. It should check that no exception is raised, that each child entry gets an image, and that the active child's entry gets the check mark.